The test helpers are spread across several batch classes, such as B1, Batch5 and B6b, each kept inside one part's test file. Tests in one batch reach into another batch's file for spawning plants, adding children and recording calls. Move them into one shared home so every test file uses the same helpers, and so no test file doubles as another batch's helper library.

At present this gatling puff's tests call B1.Spawn and B1.Child to build the plant with a muzzle. They also call B1.Record three times to watch BoardAction.CreateCherryExplode, Doom.SetDoom and Plant.Die. B1 is probably defined inside the 016 JalaFireGatling file, whose header says it also holds batch 1's helpers. Batch5 and B6b play the same role for later batches. So batch boundaries dictate where helpers live. I am consolidating them into one Helpers class. That also means renaming the recording helper that patches on entry to RecordOnEntry. The name Record is freed for a variant that records arguments at a chosen priority, which the caltrop test needs to see the capped damage after prefixes have run.

For this file the swap is mechanical. Helpers.Spawn(5106) and Helpers.Child keep the same arguments. Each RecordOnEntry should still be disposable and still expose List the way B1.Record did, so the using statements and the assertions stay unchanged. The other files need the same rewrites, and the old batch classes need deleting once nothing references them. The existing facts, unchanged, are what pin this down: they should pass exactly as before.